The test host cannot open the BigmapList scene, so the chapter list, chapter panel and tile flow cannot be exercised. Two more problems block that scene's tests. A button whose Button component is disabled, such as a locked chapter, still accepts a click. And an exception thrown inside a click handler or an invoked method aborts the whole run, where Unity would log it and keep going.

Today Host registers only the "Game" and "NormalList" scenes with EngineHost. So the BigmapList tests need one more registration, pointing at the new scene's Build. The click command refuses a button only when it is not interactable. Unity, though, also ignores a tap on a Button whose component is disabled. A locked chapter button is probably switched off that way, so I check `button.enabled` alongside `interactable`, with the same "is not interactable" message. The LockedChapterIgnoresTaps test already asserts that wording.

Both `button.onClick.Invoke()` and the reflective `m.Invoke(c, values)` currently let any exception propagate, and that kills the run. Unity logs a script's exception and the frame continues, so I catch `TargetInvocationException` and pass its `InnerException` to `Debug.LogError`. For the reflective call, that type is what wraps a thrown script exception. `Frame()` still runs afterwards. I still need to check what UnityEvent.Invoke throws from inside a listener; if it does not wrap the exception the same way, the click path's catch will not fire. Tests should confirm that a locked chapter reports "not interactable" and leaves the marker in place, and that the scene opens.